When safety settings are turned into the protocol message, several fields come from the wrong source. For the three voltage bias-deviation checks (V3_1, V3_2, V3_3), the lower capacity bound sent to the device equals the upper bound, so the configured lower limit is lost. For the continuous-temperature check T1, the abnormal count and live time are taken from the voltage V1 settings rather than T1's own. Each protocol field should carry the value the user entered for that same item, so the device enforces the limits as configured.

This code builds protocol messages from the `safe` settings object. For each of V3_1, V3_2 and V3_3 it creates a `TProtoBiasDeviate` builder and sets ValueUpper, ValueLower and DetalValue. ValueUpper and ValueLower both read `CapH`, so the lower bound is always the same as the upper. In the T1 block, which fills a `TProtoContinuous`, ChangeVal correctly reads `safe.T1.DT`, but AbnormalCnt reads `safe.V1.ErrCount` and LiveTime reads `safe.V1.Time`. So the temperature rule sends voltage settings for two of its three fields.

These look like copy-and-paste slips. The lower-bound lines were probably copied from the upper-bound line and never changed from `CapH` to `CapL`. The T1 block was probably copied from the V1 block, and only ChangeVal was renamed. The right fix is to point each field at the matching member: `CapL` for ValueLower in all three V3 blocks, and `safe.T1.ErrCount` and `safe.T1.Time` in the T1 block. The unit conversions stay as they are. Cap stays Cap, and the time still goes through `UnitIndex.S` and `Common.BTS.ToUInt32`. Only the source values change, not how they are converted or wrapped. I am assuming the settings types have a `CapL` member and that `T1` has `ErrCount` and `Time`. The names in V1 and the nearby code suggest this, and the compiler will confirm it.

I could also pull the repeated V3 blocks into a helper, which would make this kind of slip harder to repeat. But that is a larger refactor than this bug fix needs, so I will keep the edit limited to the wrong references. I also want to check whether other colNG entries, such as other T or V rules in the same file, have the same mixed-up sources. They have the same shape and are easy to get wrong in the same way. I will read through them, but I will only change entries I can see are wrong.

There are edge cases in the data. Before this fix, a device always received an equal upper and lower capacity, so anything that read this back may have been built around that. The reverse conversion, from protocol back to settings, deserves a look to make sure it maps ValueLower to `CapL`; otherwise round-tripping will still fail. For T1, if `T1.Time` or `ErrCount` is unset or zero where V1's was not, the device will now get different behaviour. That is correct, but users may notice the change.

Tests should set distinct values for CapH and CapL on each of V3_1, V3_2 and V3_3. They should then check that ValueUpper and ValueLower each hold their own converted value. For T1, set ErrCount and Time different from V1's, then check that AbnormalCnt and LiveTime follow T1. If a reverse mapping exists, a round-trip test (settings to protocol and back) should return the original values.